The damage label shows wrong numbers when an equipped item lacks one of the damage stats or has it at zero. For example, an item with no low damage but a flat damage bonus makes the bonus get read as if it were a different stat, so the displayed range is nonsense. Several equipped items that carry damage stats also confuse the result. The low–high range should always be computed from each damage stat by what it is, not by where it happens to fall, so the character sheet can be trusted.

GetPlayerDamage currently collects every positive value of the four damage properties (Damage_From, Damage_To, Percentage_To_Damage, Adds_Point_To_Damage) from all equippable items into one flat array. It then reads meaning purely from position: index 0 is low, 1 high, 2 percent, 3 flat. That only holds when the positive values happen to come out in that order. A zero value is filtered out, so the remaining values shift left. With low damage at 0 and a flat bonus of 2, the high damage lands in slot 0 and the bonus in slot 1 or 2. A second item with damage stats can produce more than four entries. Any length other than 3 or 4 skips both branches entirely.

I want one fixed slot per property. I iterate over the four properties in a fixed order and, for each, sum the positive values of that property across the stats of all equippable items. The array then always has length four, and position really means the stat. Summing also gives a reasonable answer when more than one worn item contributes. The empty check becomes "all four are zero", which still falls back to the strength and level formula. The branching now hinges on whether the flat bonus is zero instead of on array length. That sends the old unhandled lengths down one of the two paths, and a missing percent simply contributes nothing.

A test should zero the low damage of a worn weapon and give it a flat bonus, then check the label shows the expected range ("14-22" with the fixture's values). The existing strength-and-level fallback test should still pass unchanged.